When background music is switched off and then on again, the track that was playing does not come back. Music should resume with the same track once it is re-enabled, just as a clip requested while music was off already starts when music returns. Otherwise players who toggle music lose it until something else requests a clip.

In the update path, when SoundManager.IsBGMEnabled() is false the component calls m_source.Stop() and returns. A clip requested while music is off already starts later, because it is queued as m_nextClip. The clip that was playing when music went off is simply stopped and nothing remembers it, so re-enabling music leaves silence. The simplest fix reuses the existing queue. If the source is still playing and no clip is pending, I call Fade(m_source.clip, m_volume, m_source.loop) before stopping, which queues the current track the same way a requested clip is queued. I check isPlaying so this happens only on the first frame music is off; after Stop() it no longer fires. Requiring m_nextClip to be null keeps a pending request from being overwritten.

I still need to confirm that Fade keeps m_volume unchanged when it is passed back its own value. The doc comment needs to mention the resumed track. The test should record the clip name, switch BGM off for a few frames and back on, wait long enough for the fade, and then assert that the music is playing with the same clip name.